During a boss wave, fever mode starts when the first zombie reaches the barricade, but it never climbs past that. Every zombie that reaches the barricade should raise the fever level, with each zombie counting only once. Today the barricade check reports at most one touch per pass, and a zombie that stays past the line keeps re-reporting. Spawning a zombie again must let it count anew.

Right now the barricade check in ZombieManager walks m_zombieList and calls feverModeController.TouchedBarricade() for the first zombie whose position.y is at or below barricade.position.y, then breaks. That gives two problems. Only one touch is reported per pass, even when several zombies are past the line. And nothing remembers who already touched, so a zombie sitting past the barricade fires again on every pass. What I want is one notification per zombie. FeverModeController then decides whether it is a boss wave and raises the level, probably capped at 4 going by the test's Math.Min(4, …).

I'll keep a HashSet<ZombieController> of zombies that have reached the barricade and only notify when Add returns true. Putting Add after the position test in the condition means it only runs for zombies that are actually past the line. Then the break goes away so every new arrival in a pass is counted. I prefer this to a per-zombie flag because it stays local to the manager. The catch is that zombie controllers look pooled, so the spawn path has to remove the controller from the set when it is placed again. Otherwise a reused zombie would never count. I should still check whether clearing the wave or fleeing the boss needs to empty the set too. The test should require a boss with at least two zombies, wait for a second zombie to reach the barricade, and check that the fever level is min(4, reached) and that timeScale matches that level's speed.